The fountain geometry wrapper has no public way to create a fresh native fountain or copy an existing one. Its sibling geometry wrappers (point, pie, rectangle, screen text and so on) are gaining the same set. Internal code also needs to choose whether a wrapper around a native fountain pointer owns a copy or only borrows it. Callers should be able to create and copy fountains like other geometries, and native memory should be freed exactly once.

At the moment BELMEVANGeoFountain offers only a Clone override that returns a copy with its particle settings. There is no constructor that allocates a new native fountain, none that deep-copies another wrapper, and none that wraps a raw native pointer while making ownership explicit. The wrapper already holds m_pGeometry and m_bDisposable, so ownership is probably decided by that flag when the wrapper is disposed. I should confirm that in the base class.

I am using the same three-constructor pattern as the other geometry classes rather than an ad hoc factory, so all the types behave the same. The parameterless constructor calls gsgeometry_new with GSGeoFountain and owns the result. The copy constructor clones through gsgeometry_clone and sets m_pGeometry to null for a null argument. The internal constructor clones and owns the copy when bClone is set, and otherwise borrows the pointer with m_bDisposable false, so the native object is not freed twice. Tests should check that a copy is independent of its source, that a borrowing wrapper does not free the pointer on dispose, and that passing null to the copy constructor does not throw.